The network-configuration and device-discovery code addresses instrument registers with bare hex numbers (0xF822, 0xF824, 0xF825, 0xF826, 0xF81F, 0xF9CC, 0xF800, 0xF9C6, 0xF809), hard-coded register counts, and a bare 10060 socket error code. Nobody can tell from the call sites which register is the MAC, the gateway or the reboot flag, and each address is repeated in several places that can drift apart. I want every call site to refer to registers, lengths and the timeout code by name, using the driver's shared definitions, while the frames sent to devices stay exactly the same.

Right now this file builds its read and write frames with literal addresses. Setting gateway, IP, MAC and netmask writes to 0xF826, 0xF824, 0xF822 and 0xF825 through FmtWDataCmd. The MAC-targeted broadcast write goes to 0xF9CC, and the restart request writes 1 to 0xF81F through FmtWDataCommandAnyType. Discovery reads 0xF822 with a count of 2 and checks the reply with CheckRWACK against the same 0xF822. The device-info pass reads version from 0xF800 with 9 registers, compile time from 0xF9C6 with 6, netmask and gateway with 1 each, and CPUID from 0xF809 with 3. The exception logger also compares against 10060 so it can suppress timeout noise.

The trouble is that these numbers carry no meaning at the call site, and 0xF822 appears in several places: the MAC write, the discovery request and the ACK check. If someone edits one and misses another, the ACK check silently stops matching. The comment on the reboot path also names 0xF81F, so it has to change too or it will go stale. The register definitions belong in uInstrument next to the frame builders. The other files in this effort already switch function codes and the parse helpers' lengths to uInstrument's enumerations, so this file should use the same source.

I'll cast entries of uInstrument's register-address enumeration to ushort wherever an address is passed. Where the count is a defined register length, I'll use the matching length enumeration: the MAC register count for discovery, and the version and compile-time register counts for ReadRegister. That keeps the 9 and 6 in step with _ParseVer and _ParseCompileTime, which size their text fields from the same counts. The netmask, gateway and CPUID reads keep their literal 1, 1 and 3 for now. I'll only move the ones that have a named length I'm sure of. I could add local constants in this file instead, but that would create a second set of definitions, which is what I'm trying to get rid of. For the timeout I'll compare against (int)SocketError.TimedOut rather than inventing a constant, because the framework already names 10060.

The risk is that one of the named values differs from the literal it replaces, since nothing in the compiler will catch that. I need to check that each enum member equals its old number: NetGate 0xF826, IPADD 0xF824, MAC 0xF822, NetMask 0xF825, LowEnabled 0xF9CC, Reboot 0xF81F, VER 0xF800, LowCompileTime 0xF9C6, CPUID 0xF809. The counts have to be MAC 2, version 9 and compile time 6. The enumeration's underlying type also has to hold values above 0x7FFF, so the ushort casts keep the intended bits. SocketError.TimedOut is 10060, so the logging condition, including the With10060 override, behaves the same.

Beyond this file, the frame builder's zero-fill loop and the parse helpers should use the register-size constant instead of 4, and the receive dispatcher should use the named function codes in place of 0x8a, 0x8b, 0x1e and 0x8c. Those go along with this so the whole driver speaks one vocabulary. Any other callers that still pass these literals probably need a look as well.

A test should pin down that nothing on the wire moved. For each enumNetInfo case, for the MAC-targeted write, for the reboot request and for the discovery read, the bytes from FmtWDataCmd, FmtWDataCommandAnyType and FmtRDataCommand should match what the old literals produced. CheckRWACK should still accept a discovery reply carrying 0xF822. The version and compile-time reads should request 9 and 6 registers. A timeout exception should still be skipped by the logger unless With10060 is set.